ConfigurationManager pulls in several namespaces it probably no longer uses, and its cached ping-inactivity values are declared among the getter methods, not with the class's other state. Tidy it so the class compiles cleanly with only the imports it needs, and its state is easy to find.

This part of the partial ConfigurationManager imports SmartLocalization, ConfigurationName, SimpleJSON, LoadingScreen and Rewards. I believe nothing in this file still depends on them, but I still need to check every type it references before I drop them. I keep System, System.Linq, Soccer, UnityEngine.UI and Ionic.Zip. The nullable caches getMaxPingInactivityTime and getMinPingInactivityTime sit directly above their getters. Their documented behaviour stays the same: the value is cached after the first successful read, and a failed conversion throws and leaves the cache null, so the next call tries again.

I'm not renaming or removing the cache fields. The getters still read getMaxPingInactivityTime.Value, so the declarations have to move into another file of the partial class, probably the one that holds the other fields. Otherwise the build breaks. A test should pin down the retry-after-failure behaviour and that a successful read gives the same value on later calls.